The test connection helper can only reach the database named by the environment (or its default), so tests cannot connect directly to the per-test databases they create. Round-trip tests need to read a specific source or target database's catalog, such as its indexes, and compare them.

Today `Open()` builds its connection string from environment variables. The port falls back to 55432, the user and password to postgres, and the database to PGDATABASE or postgres. Pooling is off. Whatever a test creates lives in its own database (`TestDatabase` exposes a `Name`), yet this helper always lands in the default one. So a check like "the target has the same indexes as the source" has no easy way to query each side. I add an optional `database` argument that defaults to null and use `database ?? Env("PGDATABASE", "postgres")`. Every existing caller keeps working unchanged. I prefer this to a second helper or to setting PGDATABASE per test, which would leak between tests.

Only null falls through to the environment value. An empty string would be passed on as given, which is acceptable for a test helper. The round-trip table test will depend on this. It should compare the index definitions read from the source and target databases by name, including multi-column, descending, expression and partial indexes, so that the generated DDL is shown to reproduce them.